After the home button and a return to the game, the header keeps showing stale stamina. If stamina was spent elsewhere in the meantime, the player still sees the old value and no correct countdown to the next point. On resume the header should show the server's current stamina and count down to its next point, and an end-to-end test should cover this.

Resuming probably already triggers the stamina and server-time syncs, but their answer never reaches anything that redraws the header. Messages for resident common tasks go to the COMMON task type, which is a separate enum value that no task seems to receive. I'll make COMMON an alias of HeaderFooterTask, the same way Scene already is. That way user-data changes such as stamina reach the header and footer, and none of the senders have to change. To drive this from a test, the host needs pause and resume commands. They call EngineLoop.SendApplicationPause and run no frames while paused, like a real backgrounded app.

Each test calls Start for a new game process, but the process's static state survives between starts. RequestSyncServerTime and RequestSyncStaminaCurrent each keep a private static updateRequest. If one is left over from an earlier start, a sync may look as if it is still waiting for its answer and never send again. So Start clears both, using reflection because the fields are private, next to the existing resets of headers and ChatTask. The test sets the server's stamina to 7, last updated 120 seconds ago, then pauses and resumes. It taps until the header reads "7/21", waits 35 frames, and checks that text4 shows a countdown of 0:5x or 1:00. That pins down the resynced value and that the timer uses the server's timestamp.